This command no longer builds, because the shared helpers it relies on now make callers state their intent. Both the login-user lookup and the clearing of context items changed. The mail step needs the user's email, and clean-up must still empty the context items as before.

The command reads the mailed-file properties with the current login user's email, taken from GetLoginUser()?.email. If those properties come back blank, it sets CommandExecuteStatus to IW_COMMAND_EXECUTE_ERROR. At the end it deletes temporary files and calls contextItems.Clear(). Both helpers now take an argument, so these calls have to be updated. Elsewhere, the owner checks on co-authored documents pass false to GetLoginUser. Those checks only compare ids, and a null id is passed through to the ownership check when no user is known. This mail path is different: without an email the whole command fails. So I pass true here. I don't know exactly what true does inside the helper, and that still needs a look, but it is probably the stricter or fuller lookup.

For Clear, I pass null. My assumption is that null keeps the old meaning of clearing every entry. I have not confirmed that in the implementation, so I need to check it. If null meant "clear nothing", items would leak into the next run. That matters more than usual here, because success is judged by ReturnWDocument, which is never reset between runs. A test should confirm that the context items are empty after execution. It should also confirm that a missing login email still produces the execute-error status.